In the bulk XML generator, the CollectorIIF and CollectorMMF branches each keep the formatted serial in a local variable called `y`. This value is the eight-digit hex serial, or a placeholder message when the serial is too long. It is then used in several template arguments, such as the "C0LR" prefix, the WAN com ID, the WAN MAC address and the FAN com ID. The one-letter name makes the format calls hard to read and review. The variable should have a descriptive name in both branches, and the generated output must stay exactly the same.

In both template branches, the code declares `String y` before the loop. On each pass it works out the uppercase hex of `startingSerialNumber + i`. If that is shorter than 8 characters, it left-pads it with '0' to 8. If it is exactly 8, it uses it as is. Otherwise it uses the literal "**SerialNumber greater than 8 digit Hex**". `y` is then passed to `sb.AppendFormat`. In the IIF branch it appears as "C0LR" + y and as y itself. In the MMF branch it is joined to "C0LR", `wanComIdPrefix`, `WanMacAddressPrefix` and `fan1ComIdPrefix`. Nothing is wrong with how this behaves. The only problem is that a reader has to trace back through the if/else to learn what `y` holds.

I'll rename it to `hexSerial` in both branches. The name says what the value normally is, a hex serial, and it is short enough to keep the `AppendFormat` argument lists readable. I considered pulling the padding logic out into a shared helper, since the two branches copy it. I'm leaving that for now because it changes structure, and this task is only about naming. A pure rename is easy to check as behaviour-neutral.

Each branch declares its own local inside its own `if` block, so the two renames don't interact. I need to catch every use in each block: the three assignments and every argument in `AppendFormat`. A missed `y` would fail to compile, so nothing can slip through silently. I'll leave the literal placeholder text, the numeric arguments such as 201502 and 8012345680, and the existing comments about placeholder order untouched. Nothing outside these blocks uses `y` as far as I can tell, but a quick search of the file is worth doing to be sure.

No test should change its expectations, because the output must be byte-for-byte the same. A useful check is to generate both templates with a starting serial that crosses the boundaries below 8 hex digits, exactly 8, and above 8. Then compare the output with what the current code produces. That confirms the padding, the exact-length case and the overflow placeholder all still appear in the same positions.